When a type carries a use-case part attribute, it is bound only to the first use case in the filter whose key matches. Use cases that share that key are skipped, and the attribute's own applicability check is never consulted. Parts should attach to every matching use case the attribute applies to, so several use cases under one key each get their parts.

Today the query reflects over types, expands each UseCasePartAttribute, and for an attribute with a UseCaseKey takes `filter.FirstOrDefault` on `KeyOperations.IsKeyEqual`. That gives at most one use case per attribute. If the filter holds several use cases with equal keys, only the first gets the part. The attribute also has an `IsFor(f)` check that is never called here, so a part meant for one variant can land on whichever use case comes first.

I'll replace the single lookup with a `SelectMany` over `filter.Where(...)`. It requires both key equality and `a.i.IsFor(f)`, and it yields an empty sequence when UseCaseKey is null. The projection to Type, Attribute and UseCase keeps the same shape, so the loop body should not need changes. The `Where(a => a.UseCase != null)` becomes redundant, but it does no harm. Tests should cover two use cases with the same key both receiving a part, `IsFor` excluding a use case, and a null key yielding nothing.